Three query-loading methods in this data class, GetAllCustomerQueries, GetAllCrmQueries and the one just above them, each build their result in a local list called llocalitiesCrmQueries. The name is misspelled (a doubled "l") and misleading: these methods load CRM query definitions, not localities. Anyone reading or changing the code is pointed at the wrong concept, and it looks like leftover copy-paste. The local should get a name that says it holds CRM queries. Nothing the methods do or return should change, and no caller should see any difference.

Each of the three methods runs a SQL query through _currentDb.GetDataTable, creates a new List<CrmQuery>, and adds one CrmQuery per row when dt.Rows.Count is greater than zero. Each entity gets Description and Query and probably other columns. The list is returned either way. The local holding the list is llocalitiesCrmQueries in all three. "localities" has nothing to do with what is loaded here, so the name misleads. It was probably carried over from similar code elsewhere, but where it came from does not matter. The name needs fixing wherever it appears.

I'm renaming the local to crmQueries in all three methods: the declaration, the Add inside the row loop, and the return. The variable is method-scoped, so each method can use the same name without conflict. The change cannot reach outside these methods. Public signatures, return types and the SQL stay the same. I thought about also merging the three almost identical row-mapping loops into one helper, since the code invites that. I'm leaving it out so this change stays a pure rename that is easy to review. I'm also not touching the trailing whitespace after the first return. Nearby work replaces a magic number with IniFile.DatabaseType.SQLite in another file's CastToInt. It is similar readability cleanup, but it is separate and nothing here depends on it.

There are no edge cases in behaviour: an empty table still gives an empty list, and row mapping is unchanged. I should search the file for any remaining llocalitiesCrmQueries so the build doesn't break. A test only needs to confirm that each method still returns the same entities for a known table and an empty list when there are no rows. Existing tests should already cover that if they exist.